The gem-reinforcing test starts the hero with two red gems already in the bag. Nothing checks that a player can actually get those gems in play: open Bram's shop in town, switch to the gem tab, buy a Red Gem twice at 120 gold each, and see the gold go down. I want this test to get its gems that way, so the gem shop and the rest of the reinforcing flow are covered together. A break in buying gems should then fail a test.

Right now the test calls PlayHero with BRONZE_SWORD and two RED_GEMs. The server puts all three items in the record, the test opens the inventory, and it goes straight to reinforcing. So the gem tab of Bram's shop, the ChargeBuy confirmation and the gold deduction are never exercised in this test. I keep the sword as a direct grant because it isn't what I'm testing. The gems get bought through the UI. To set that up I use StartJobTests.PlayInTown and its record callback. It gives 340 gold, which covers two gems at 120 and leaves 100. It sets level 5, probably so the gem tab and Red Gem are open to the hero. It places the hero at (4, 0, 4.5), close to Bram at 4 0 6, so the in-game Interaction button targets him.

The flow is: Interaction, the NPC menu's Shop button, then the Gem tab. I wait until the compare panel shows Red Gem as the selected item. I then buy twice. For each buy I click Buy, wait for the ChargeBuy OK button, confirm, and wait for the Resources gold label to read 340 − 120·i. Waiting on the gold after each purchase keeps the second click from racing the server's answer to the first. I close the shop before opening the inventory so the bag's click path isn't blocked by the menu.

The bag now opens after a shop visit instead of right after login. Its Start currently assigns pMenuTab before pInvenTab and pCategoryTab, which probably leaves it on the wrong list. That ordering needs a look alongside this test. The test should pin the gold at 220 and then 100, and the rest should still find the gems as before.